The GUI controls are being moved onto the SolteTo framework and device types, and this DSP block button control no longer builds. It still imports PotProcessor.Plugins, stores the device status as PotProcessor.AppTasks.DeviceStatus, and keeps its preview render control as a BaseCommsControl, while the preview code now expects a BaseConfigControl. It also carries an unused inner drag-and-drop helper class. The control should compile against the new types and keep its hover preview and drag behaviour.

Right now the file imports PotProcessor.Plugins and types _knownStatus as PotProcessor.AppTasks.DeviceStatus. Sibling controls already use SolteTo.AppTasks.DeviceStatus for the same field, so this one has to follow or status comparisons stop lining up. The preview path is the real break. ShowPreviewBox now takes a BaseConfigControl, and callers must set _tempCtrlStore before calling it. A BaseCommsControl field would no longer fit, so _tempCtrlStore has to become BaseConfigControl. I add the SolteTo.Gui.Controls and SolteTo.Framework.Controls usings so the base control types resolve. Anything else this file got from PotProcessor.Plugins still needs a look after the import goes.

The private DragDropHelper class only bundled a form, a dragged control and a hover control, and nothing appears to construct it. I replace it with a small DragState enum holding None and MouseDown, which matches how the button tracks a press until the drag starts or the button is released. I leave _dragState as an int for now. Retyping it would touch every comparison in the mouse handlers, and those comparisons need checking against the enum values before that switch is worth making. Tests should pin down three things: hover over a block still shows the preview with the stored control, status-driven updates still react to the SolteTo status values, and press, move and release still start a drag and then return to the idle state.